In MakeRebootClosingGlass, the local variable holding the source skylight texture is named cloudsTexture. That name is misleading, because the material also has a separate _Clouds slot that takes the inky smoke tile. Readers can mistake which texture goes where. Rename the local so it plainly reads as the skylight, with behaviour, error messages and material setup left exactly as they are.

Right now the method loads the "reboot_arrival_portal_skylight" asset into a variable called cloudsTexture. It checks that texture for null alongside the shader checks. It sets the texture's U wrap to Repeat and its V wrap to Clamp, and binds it to "_Skylight". A few lines above, "_Clouds" is filled with a different texture, T_Inky_Smoke_Tile_Chromatic_Closing.png, loaded through SurfaceTexture. So the name cloudsTexture suggests the wrong slot. Anyone adjusting wrap modes or swapping the cloud texture could edit the wrong thing. The fix is purely a rename to sky, which matches both the asset name and the "_Skylight" property it feeds. I could pick a longer name such as skylightTexture. The short one keeps the combined null-check line and the wrap-mode line compact, and nothing else in the method is called sky, so it stays unambiguous.

Nothing functional moves. The asset key, the exception type and its message, the wrap modes, the material name selection, the Shared.Add registration, and the _Portal and _Cull settings all stay identical. The variable is local, so no other file needs touching, and I only need to rename every use inside the method consistently so it still compiles. No new test is required. A check that the built material's "_Skylight" texture has Repeat on U and Clamp on V would still pin the behaviour down.